Three problems in the alarm journal print and about screens. In some regional settings, the print screen opens with an end date that its own date check rejects. The date range print leaves out entries logged at midnight on the start day and in the last minute of the end day, although both days are meant to be whole. The about box can fail or show garbled text when a registered owner, company or product value contains a brace. Registry keys opened for the about box should also be closed once they have been read.

On load, the print screen fills the data set and then writes today's date into print_DateEndTextBox with ToShortDateString. That output follows the user's culture. The comment on the date check says it accepts year-month-day, so in cultures with another short-date form the default end date already fails validation. I want the text written as "yyyy-MM-dd" no matter the culture. The order stays as it is: setting the text fires the TextChanged handler that selects the date option, and only afterwards is the customer option checked, so customer mode remains the default.

The date branch builds a filter for AlarmJournals.Select from the raw box text plus appended times, using strict bounds: "> start 00:00" and "< end 23:59". An alarm received exactly at midnight on the start day is dropped, and so is anything from 23:59 onward on the end day. I will make both comparisons inclusive and push the upper time to 23:59:59.999 so the whole end day counts. The DataTable expression probably parses a literal with milliseconds, but I need to confirm that. The alternative, "< next day 00:00", would mean parsing the box text and adding a day. I do not want that here, because the filter deliberately uses the raw text and not the matched part of the pattern. Doubling single quotes stays as it is.

In the about box, each label is built with String.Format on a string that already contains the registry value. A "{" or "}" in RegOwner, RegCompany or ProductID then throws or mangles the text. There are no format arguments at all, so plain concatenation is the correct fix. The same String.Format-on-concatenation pattern around MessageBox calls in other files gets the same treatment. GetValue with the aboutNoData default still covers missing values. After reading the three values I close userID. In the recursive GetSubKey search, each non-matching subkey rkk gets closed after its children are searched. The matching key leaves the loop by break before that close, so it is not closed there. How it is used afterwards still needs a look, because closing it early could break its caller.

Tests should check several things. The default end text under a culture such as de-DE should read yyyy-MM-dd and pass the date check. A journal row at start 00:00 and one at end 23:59:30 should both be selected, and a row at 00:00 of the following day should not. Owner and company values containing braces should appear literally in the labels.